Three things go wrong when sending invoices over WhatsApp or working with ticked invoices. A message with characters such as & or # gets cut short in the WhatsApp link. Ticked invoice ids run together, so 12 and 15 read as 1215. If the first ticked row has no customer, the next row that does have one is wrongly rejected as a mismatch. All three should behave correctly.

Right now the WhatsApp text only turns "\r\n" into "%0a" before it goes into the URL. Everything else passes through raw, so an & or # in the footer or body ends the parameter early. I will first normalise "\r\n" to "\n" and then run Uri.EscapeDataString over the whole string. That still turns line breaks into %0A and also escapes the reserved characters. I must not keep the manual %0a replacement as well, or the % would be escaped a second time. Any lone "\r" would become %0D, which is probably harmless. The code that builds the URL further down should be checked to make sure nothing there encodes the text again.

In the selection loop, SelItemId is built by plain concatenation, and Read_ItemId gets the joined string. I will put a comma before every id except the first. Read_ItemId probably needs to split on commas, so I have to check that it does and not just assume it. For the customer check, the guard uses cnt == 0. The comment says cnt also counts earlier rows with a blank customer. So if the first ticked row is blank, custId is never set and the next real customer fails the comparison. I will guard on custId == 0 instead, so the first row that actually has a customer sets custId. Tests should cover text with & and # plus line breaks, ids 12 and 15 giving "12,15", and a blank-customer row followed by two rows for the same customer passing the check.